When a COM event provider for _DBRIVOTIAEvents_Event is disposed while handlers are still subscribed, the sinks for those handlers stay advised on the connection point. Disposing the provider should unadvise every remaining sink so the COM source stops calling into released handlers.

The provider already advises one sink per added handler and unadvises only that handler's sink when it is removed. The test confirms this by recording cookies in point.unadvised. What it never covers is a handler that is still attached when the provider is cast to IDisposable and disposed. In that case the remaining sink stays connected. The source keeps a reference to it and may keep firing events. The likely fix is for the provider's Dispose to walk its current sink list, call Unadvise on each with its cookie, and then clear the list. I need to confirm this in the provider's source.

In the test, the handler removed earlier gets cookie 1 and the one left subscribed gets cookie 2. After Dispose, point.unadvised should read exactly 1 then 2. No cookie should be unadvised twice. That means the already-removed sink must not be unadvised again. Disposing twice should probably also be harmless.